Handling of refund-related order states is fragile in two ways. First, the "KB" origin check on orders is inconsistent. Where the bill type carries trailing padding, a KB order can end up with its real order number instead of "0". Where the origin field is empty, agreeing to or refusing a refund throws. Second, a partial refund that fails partway leaves the order marked as agreed, so it is stuck in a half-processed state. The KB check should be consistent and null-tolerant, and any failed partial refund should leave the agree status cleared.

When building the order payload, the code computes two fields from BillType: orderNo and fullOrderNo. The fullOrderNo condition already trims BillType before comparing it to "KB", but the orderNo condition does not. Both conditions guard against a blank value. If BillType comes back padded, which is likely for a fixed-width column, a KB order would get FullOrderno as its fullOrderNo but would keep its real Orderno as orderNo. The two fields would disagree. Trimming in both places makes them decide the same way.

In the agree-refund path and the refuse-refund path, the code calls orderStatus.ChOrigin.Trim() without checking it first. A missing origin throws a NullReferenceException before any lookup runs. I add the same null-or-whitespace guard already used for BillType. With the guard, an empty origin falls through to the non-KB branch, which looks the order up by its online bill number. That fits the existing comment: only KB orders use the local bill number, and everything else uses the online one. I am leaving the nested ChBillno.Trim() calls alone. The ChBillno field probably always comes populated, but that is worth a later look.

The partial-refund flow sets the agree-return status to "1" up front through UpdateAgreeReturnStatusForPartRefund. The comment says it is set back to "0" if a later step fails. In the current code the early returns skip that reset. The early returns are the failure to generate a new open-bill number and the failure to generate a new settlement number. The result of WriteBackPartRefundInfo is only used in a positive branch, and a false result does nothing. In every one of these cases the order stays flagged as agreed while no refund actually happened.

I reset the status to "0" immediately before each failing return. For the write-back, I add an explicit failure branch that resets the status and returns a failed APIResult. The existing if (writeBackRes) block stays as it is, which means it is now always true when reached, but I would rather not restructure the successful path in this change. I also update the comment to say "a later step" rather than naming only PartRefund, since several steps can now trigger the rollback.

I considered wrapping the whole sequence in a transaction or a try/finally. The bill-number generators and the write-back probably manage their own persistence, though, and a finally block would need a success flag to avoid resetting a completed refund. Explicit resets at each exit point are easier to follow. The rollback call's own return value is ignored. If it fails, the order is no worse off than it is today, and the failure is at least logged for the number-generation cases.

Tests should cover several cases. A BillType of "KB " with padding should yield orderNo "0" and FullOrderno. A null ChOrigin should neither throw in the agree path nor in the refuse path, and should use the online-bill lookup. For a partial refund, each of the three failures should leave the agree status at "0" and return State false. Those failures are an empty newOrderNo, an empty newPayNo, and WriteBackPartRefundInfo returning false. A fully successful partial refund should still leave the status at "1".